Under Mono, when the SQL editor has the focus and the user switches the view to Objects, the editor is removed and the menu shortcut keys stop reaching the main window. The window should keep the keyboard focus, so shortcuts keep working after the view changes.

RenderContent clears _contentHost.Controls on every view change so that only one panel is hosted at a time. If the SqlEditor inside it holds the focus when it is cleared, Mono goes on sending the keys to the removed control. The form then loses the keyboard, and its menu shortcuts do nothing. The fix is to hand the focus back before clearing: if _contentHost.ContainsFocus, focus the host, which sends it to the tree. I prefer this to picking a particular replacement control or running a focus fixup after the clear, because the control is still live at that point. The same Mono fault shows up when a results tab that holds the focus is closed, so _resultsTabs gets a ControlRemoved handler that moves the focus to _sql.

In MainWindowTests I want to focus the single SqlEditor, switch to Widok → Obiekty, and then assert that no SqlEditor is left and that form.ContainsFocus is still true. A matching test focuses the read-only log TextBox before closing the tabs.